The business collection interface exposes a positional item accessor, `GetItem(int index)`, alongside enumeration, key lookup and item type. Positional access duplicates what enumeration already gives and adds surface every collection must implement. It should go, with the test suites still building and checking the same things.

Dropping `GetItem` from the collection interface breaks the tests that take the first approval log with `(IWOApprovalLog)wo.WOApprovalLogs.GetItem(0)`. Those call sites can enumerate the loaded collection instead and take the first element cast to `IWOApprovalLog`. One of those test files also needs `System.Linq` imported. In the failure-collection job test, the single-failure `Assert.Equal` reads `stored.Cast<IWorkOrderFailure>().Select(f => f.Failure)`. I am switching that cast to the concrete `WorkOrderFailure`. My guess is that the concrete class's `Failure` matches the type of `known.Failure`, so the assertion compares like with like. I still need to confirm that in the class.

The cast to the concrete type assumes every item in `stored` really is a `WorkOrderFailure`. If anything else gets in, `Cast` will throw rather than quietly skip it, which is fine for a test. The assertion should still check that exactly the one known failure is stored, in that order. The `foreach` that tracks each failure for cleanup stays as it is. I should also search the rest of the project for any remaining `GetItem` callers or implementers that now need adjusting.